The Baccarat manager's task extensions currently expose, as public API, a set of Async overloads for the lock log, log record count and reset log calls. Each of these also takes a queue item wrapper and a cancellation token source. They are plumbing for the normal async overloads. Callers see two near-identical overloads per operation and can drive the queue wrapper themselves, bypassing the cancellation registration the normal overloads set up. Only the simple overloads should be visible outside the client library. Behaviour for callers that use the simple overloads must stay the same.

Each of these methods is a public static extension on ICasinoBaccaratManager. They cover LockLogGetAll, LockLogGetAllByTableId, the lock log query and view query calls, LockLogSave, LogRecordCountGet and the reset log family. Each takes the usual call arguments plus an Internal.QueueItemWrapper and a CancellationTokenSource. Per their comments, they check the token once on entry and throw synchronously if it is already cancelled, without touching the wrapper. Otherwise they issue the proxy call and store the pending item on the wrapper so a later cancel can reach it.

The problem is that these overloads are implementation detail but are published. The user-facing overloads build a QueueItemWrapper, register its CancelAction on the token, and then delegate. They are the only place where the registration and the wrapper assignment are paired correctly. Anyone outside the library who calls the wrapper-taking overload directly gets a half-wired cancellation path. That caller also has to deal with a type from the Internal namespace. The two overloads for the same operation differ only in trailing parameters, so IntelliSense presents the wrong one as a valid choice.

I am narrowing the accessibility of these methods to internal and leaving their bodies alone. I could delete them and inline their logic into the public wrappers, but other code in the same namespace is being moved to call exactly these overloads, for example ResetLogGetAllAsync with queueItemWrapper and cancellationTokenSource. So they need to remain callable within the assembly. Hiding them with an editor-browsable attribute would still leave them in the public contract. Making the wrapper type itself internal would be a wider change than this needs. Internal keeps them as shared plumbing and removes them from the surface.

The other file that calls these currently assigns queueItemWrapper.AsyncQueueItem from icasinobaccaratmanager.Instance. It has to switch to calling the internal overload and awaiting its result directly. Its comment also needs to refer to QueueItem rather than AsyncQueueItem. The further helper file that gains internal overloads for ResetLogViewGetQueryParams2 and the StandBy log calls follows the same internal convention, so the whole family should end up consistent.

Overload resolution inside the assembly needs care. A public overload taking (oldestTime, newestTime, source) and an internal one taking (oldestTime, newestTime, queueItemWrapper, source) differ in arity, so there is no ambiguity. LogRecordCountGetAsync keeps its unusual timeNewest-then-timeOldest order, and nothing here changes that. This is a breaking change for any external code calling the wrapper-taking overloads. I still need to check whether other assemblies depend on them and whether the test project relies on InternalsVisibleTo. The test file imports the Internal namespace and mocks IQueueItem, so that access should be confirmed rather than assumed.

Tests should pin down the behaviour callers actually see through the remaining public overloads. A source that is already cancelled should end the task with an OperationCanceledException and never queue the manager call, as in the StandByLogGetAll case. Arguments should be forwarded unchanged, and the task should complete with the manager's item or fault with the manager's exception. A reflection check would also be worth adding. It should assert that no public method on the manager extension classes has a parameter of type QueueItemWrapper, so the plumbing does not leak back out later.